After the last device is removed and a device is added again, picking a channel tab no longer changes the current channel, so the view stays stuck. Also, a sign-in prompted elsewhere in the app should grant the same trend-dragging and firmware-menu rights as Sign In.

The method that rebuilds the channel tabs subscribes OnTabChannelChanged to _tabChannels.SelectedIndexChanged only inside the branch that selects the last tab page. It probably unsubscribes earlier in the method. If that branch is skipped, as it probably is when no tabs remain after the last device goes, the handler never comes back. Every later tab pick is then ignored. I am moving the subscription after the branch so it always runs, and leaving the select-and-notify step inside it. A test should remove all devices, add one again, set the SelectedIndex of _tabChannels to 2, and check that CurrentChannel.Number becomes 2.

For sign-in, OnSecuritySignIn handles the whole sign-in response inline, so another path that asks for a login cannot reuse it. I am pulling that code into an internal method, called when the dialog returns OK. It enables trend dragging through SetTrendDraggingLimits for every model and shows _tsDeleteFirmware only when Program.User.Username is "admin". That method is the shared entry point. One difference: today the firmware item's visibility is reset even when the dialog is cancelled, and afterwards it changes only on OK. The other place that prompts for sign-in still needs to be found and pointed at this method.